The regex that recognises folder header lines in the recursive listing parser is named `rex1`. The name says nothing about what it matches, so the directory-tracking logic is harder to read and maintain. Give it a descriptive name, with no change in behaviour.

In the listing parser, a compiled regex `^\.*(.+):$` matches folder header lines such as "./pub/docs:". When a line matches, `directory` becomes "/" plus the line with dots, colons and slashes trimmed. Rows before the first header fall under the root "/". The regex is named `rex1`, which gives no hint of its purpose. A reader has to go back to the comment above its declaration to see why the `else if` branch resets `directory`. I'll rename it to `headerRex` so both the declaration and the `IsMatch` check explain themselves.

This is a pure rename. The pattern, the options and the trimming logic all stay as they are. Only two references appear here, the declaration and the `IsMatch` call, but I still need to confirm nothing else in the method uses `rex1` before removing the old name. The odd indentation of the branch's braces stays as is, so the rename stays narrow. Any existing test on header parsing, such as "./pub/docs:" giving "/pub/docs", should pass without changes.